The inspector overlay opened for a hero shows no expandable section, unlike monsters, which get an extra panel of their rules. Heroes should also get one, explaining how their health recovers before the next encounter and listing each of their combat rules with a description.

Right now the inspect page builder adds a "p_inspect_additional_toggle"-style section only in the monster branch, filling an AdventurePanel with "Monster rules" recovery text through InspectorTextPages. A Hero falls straight through to the "Close" button, so players cannot see what carries over to the next encounter or what each of the hero's combat rules does. I'll add a separate branch for `unit is Hero hero` that uses the same toggle button and content panel names, so the existing layout and styling apply unchanged. The toggle label is EquipmentPassive, and its click handler is empty, the same as I'm assuming the monster toggle relies on the panel naming.

The panel opens with a gold "Next encounter" heading. Under it is ink text saying the hero returns to full health if it finishes without falling, and that equipment and promotions change the final maximum. Then, for each entry in hero.CombatRules, I print CombatRuleName as a gold heading and CombatRuleDescription as a literal label. Descriptions use MenuLiteralLabel because they probably shouldn't go through translation lookup. A hero with no combat rules still shows the recovery note. I need to check that a unit can't be both a monster and a Hero, because that would build two panels with the same name. A test should confirm one toggle per hero and one name/description pair per rule.